Two things in this file are wrong. First, the "logging" toggle command does the wrong thing: entering it switches the grid overlay instead of switching logging. Second, the enemy spawn waves for Marines and Wraiths are laid out badly. Of the shells placed around the spawn position, the ones meant to sit above and below the centre are placed to the left and right instead. They stack on the horizontal neighbours and leave the vertical slots empty. Logging should toggle logging, and each wave should fill all four directions around the spawn point.

In the command parser, the branch where head equals "logging" and isToggle is set returns Ok(GlobalActions.ToggleGrid). That is almost certainly a copy of the grid branch that never had its action changed. As a result, the logging toggle is unreachable from the console and the grid flips unexpectedly. The fix is to return GlobalActions.ToggleLogging in that branch. I'll leave the other branches alone. I should still check that ToggleLogging is handled wherever GlobalActions is dispatched, so the command actually has an effect.

The spawn sequences are state machines that yield shells one at a time. For both the Marine and the Wraith sequence, state 3 yields a shell at pos + vec(20.0, 0.0) and state 6 yields one at pos - vec(20.0, 0.0). These match offsets that I believe earlier states already use for the horizontal neighbours. That would explain the overlapping units and the empty vertical slots. The intent seems to be a plus-shaped cluster, so I'll change those two states to vec(0.0, 20.0) in each sequence.

I'll keep the 20.0 spacing and the Enemy team as they are and only change the axis. I prefer this over rewriting the sequences as a loop over a list of offsets: the enumerator structure should stay intact, and the fix stays minimal and easy to review. I'll double-check the other states in both sequences so that I don't leave a second duplicate in place.

For tests, parsing a toggle of "logging" should give ToggleLogging, and a toggle of "grid" should still give ToggleGrid. For each enemy wave, enumerating the yielded units should give distinct positions. There should be one shell at each of pos ± (20, 0) and pos ± (0, 20), all on the Enemy team.